The seasoning buttons (sugar, salt, cinnamon) only respond during the seasoning phase, so a player who wants to season earlier gets no reaction. Seasoning should work at any point before the dish is finished, and stay blocked once the game is done.

Right now each of OnClickSeasoningSugar, OnClickSeasoningSalt and OnClickSeasoningCinnamon returns early unless _phase equals InternalPhase.Seasoning. That ties seasoning to a single step of the flow. The requirement is the opposite: allow it in every phase except the terminal one. So I'll flip the guard in all three handlers to return only when _phase is InternalPhase.Done. I'd rather do that than list the phases where seasoning is allowed, because that list would have to be kept in sync whenever a phase is added, while Done is the one state that must reject input.

Whatever each handler does after the guard probably assumed the seasoning phase. It could advance the phase or touch state that isn't set up yet, so I need to check that code. Whatever moves the flow into the Seasoning phase, and any UI that enables the buttons, probably needs a look too. Tests should show that seasoning clicks take effect in the early phases and are ignored once the phase is Done.